The Tela screen class keeps its async loaders and background jobs spread across several partial files, mixed in with the synchronous drawing and event code. These include loading the installed programs list with icons, collecting uninstall leftovers, checking for package updates, analysing the disk, listing open apps for game mode, the startup update check and key removal. That makes them hard to find and review together. I want them grouped in one place with their behaviour exactly as it is now. I also want `Trabalhar` callable without spelling out the follow-up step and the minimum duration every time.

Right now `Tela` is one class split across many partial files. The async entry points sit next to the sync rendering code they feed. In this file, `AnalisarDisco` hands off to `AnalisarDiscoTela.RodarNaFerramenta` with a callback into `MostrarPasta`. `CarregarProgramas` clears the icon cache, reads the list with sizes off the UI thread, builds `DesinstVM`s and filters them. It then loads icons in the background and applies them in one `BeginInvoke` batch keyed by `Chave`. `CarregarSobras` resets the leftovers screen and collects findings. If the result is null it returns and leaves the screen in its loading state. Otherwise it loads the quarantine and renders, and it warns when harmful items turned up. `CarregarAtualizacoes` handles winget's "naoencontrado" by installing winget and retrying the check once. Other partials hold `CarregarApps`, `ProcurarAtualizacao` and `RemoverChave` in the same interleaved style.

What I want is to gather these into one home, not to rewrite them. Because they are all members of the same partial class, I can move them freely. Call sites that stay behind, like the `await CarregarSobras()` after a quarantine restore or the fire-and-forget `_ = ProcurarAtualizacao()`, keep compiling with no edits. I'll carry each body over as it stands. That keeps the subtle parts intact: the icon batch is dropped when `todosProgramas` is null, no dispatch happens when no icon was found, the winget retry shows the list only when there is no error, and the separate try around `Torpedos.Conferir` still runs when the update stage throws. I could also split them by screen or turn them into helper classes. But they read and write many private fields (`analise`, `todosProgramas`, `sobrasVm`, `listaApps`, `cfgJogo`), so pulling them out of `Tela` would mean widening access for no gain.

For `Trabalhar` I'll give `depois` a default of null and `minimoMs` a default of 800. Both are valid compile-time constants, and they sit after the required parameters. Existing callers that pass all four arguments behave exactly as before. Callers that probably pass null and a fixed minimum can drop those arguments. I still need to check each call site. Any caller that relied on a different minimum must keep passing it explicitly.

Edge cases are mostly mechanical. `AnalisarDisco` is marked async but awaits nothing. Moving it keeps that compiler warning, and I won't change its signature in the same step. The destination file needs the using directives these bodies rely on: LINQ, generic collections, `ImageSource`, `Binding`/`BindingMode`, `ProcessStartInfo`, `StringComparer`. Otherwise it won't build. The files they leave may end up with now-unused usings, which is harmless but worth trimming. I also have to make sure each method is deleted from its old spot. Otherwise the partials will collide on duplicate member definitions.

The trickiest bit is that some of these methods sit in files I'm editing for other reasons. The doc-commented block in the background-work section is one example. I need to move whole members with their comments, not leave half a summary behind. `ProcurarAtualizacao` and `RemoverChave` touch licensing and update flow. I'll move them unchanged and not reason about their internals.

Verification should pin down that nothing observable changed. The solution builds with no duplicate members. Reloading programs still clears icons and then fills them in asynchronously. A null leftovers result still leaves the loading text. A missing winget still triggers the install-then-retry path with the same messages. Game mode still groups open apps by name with two-way checkbox binding. The startup check still shows its notices. A `Trabalhar` call that omits the last two arguments should behave the same as one passing null and 800.